After an admin adds, updates or deletes a movie, they land on the generic Admin index instead of the movie list. Likewise, already-logged-in users visiting Login go to Home/Index or Admin/Index. They should land on the movie pages (Home/Movies, Admin/AMovies) so results are visible immediately.

The admin controller's movie actions currently end with RedirectToAction("Index", "Admin") after AddMovie, and with RedirectToAction("Index") after DeleteMovie and UpdateMovie. So an admin who saves or removes a film is bounced to the Admin index and has to navigate back to AMovies to confirm the change. I want each of these to redirect to AMovies instead. Delete and update keep redirecting even when no matching movie exists. The tests cover this with "Nowhere", which should still redirect while leaving the list unchanged.

The account controller's Login already redirects signed-in sessions by role. Role "1" goes to Home/Index and "2" to Admin/Index, and these should become Home/Movies and Admin/AMovies for consistency. The tests must now expect Locations of /Admin/AMovies and /Home/Movies instead of "/Admin" and "/".